Showing every project together with the report of its most recent crawl currently means looking up crawls one project at a time. On a machine with many projects that is slow, because each project costs its own database round trip. The latest report for all projects should come back in one go.

The Crawls model can hand back single crawls, but nothing gives the latest crawl of every project at once. A caller that lists projects, probably the new command line's list output, would have to loop over the projects and query each one. That is an N+1 pattern against SQLite. I'd rather run one query that picks, for each Project, the row with MAX(Id) and returns its Report. This relies on crawl ids increasing over time, so the highest id is the newest crawl. The result goes into a dictionary keyed by project id, which the caller can look up while it walks its own project list.

There are two edge cases. A project with no crawls simply has no entry in the dictionary, and the caller has to handle that. A crawl whose Report column is NULL maps to an empty string, so callers never see null. Project is read as Int64 and cast to uint to match the ids used elsewhere.

A test should cover three things. With two crawls in one project, only the newer report comes back. A project with no crawls is absent from the dictionary. A NULL report yields an empty string.